The grouping code for the hierarchical grid, which attaches the group-by area and marks merged cells, no longer builds against the current libraries. It pulls in the old Excel export namespaces and a grid-specific resource class, and it uses a group-area visibility value and style-class enum that probably no longer exist. As a result, nothing with grouping can be compiled or tested. The file should build again and keep its behavior: the group-by area appears at the top or bottom only when it is visible, and merged cells get the grid's merged-cell CSS classes.

This behavior does two rendering jobs. First, it attaches render hooks for the group-by area. When the main grid's GroupingSettings says the area is shown, it attaches the ImmediatelyBeforeContentRender handler for GroupByAreaLocation.Top or the AfterContentRender handler for Bottom, and it only does so if the handler is not already attached. Second, it writes CSS classes for cells whose ExtraInternalProps carry a Merged position. Top gets a "top" class plus the base merged class, Middle gets only the base class, Bottom gets a "bottom" class plus the base class, and the default case falls back to the Top pair. A further class is added when NeedsExpandedMergeClass is true. The merge passes decide where runs start and end by comparing cell values with DataBot.Compare.

The file breaks because it names things the rest of the project probably stopped providing. These include the Documents.XlsDocGenerators, XlsDocGenerators.Type and Documents.Common namespaces, an SR alias under GridControls, GroupAreaVisibility.Default, and the StyleClasses.GroupedCell* members. Nothing in this file seems to use the Excel export namespaces, so I can drop those usings outright. SR should point at Infragistics.Web.UI.SR. I still need to check that every resource key this file looks up exists there.

For the visibility test, the matching renderer elsewhere now compares GroupAreaVisibility with Visibility.Visible, so I'll use the same test here. That keeps the two places agreeing on when the area is drawn. A hidden area must attach no hooks, and I want both the Top and Bottom branches to keep their location check exactly as it is.

For the cell classes, the grid's role enum WebHierarchicalDataGridRoles is what StyleBot.GetStyleClassString should take now. GroupedCellMergedTop maps to MergedCellTop and GroupedCellMergedBottom to MergedCellBottom, and GroupedCell is the base MergedCell. The expanded-merge flag used GroupedCellMergedMiddle, a name that doesn't say "expanded". In the role enum, MergedCellExpanded is the one that matches what the flag means, so I'll use that rather than guess at some "middle" role. I'll keep the structure of the switch, including the default falling back to Top. I also want to confirm that those role values are registered in the grid's role list so the strings actually resolve.

DataBot.Compare appears in three merge passes. Unqualified, the name probably binds to something else now in the GridControls namespace or to a member named DataBot, so I'll write Framework.Data.DataBot.Compare to pin it to the data comparer. The comparison operators stay the same: != 0 ends a run in the first two passes and == 0 joins cells in the last. Because of that, the merge boundaries should not move.

The sibling renderer is being adjusted in the same spirit, with its own XSL namespace constant and the same Visibility check. Beyond that, other files that used StyleClasses or the old visibility enum will need the same treatment. A test should check a few things. It should confirm that the project compiles. It should confirm that a visible area at Top or Bottom wires exactly one handler and a hidden one wires none. It should check that runs of equal values render Top/Middle/Bottom cells with the expected merged classes, including the expanded class only when the flag is set. It should also check that differing adjacent values still break a run.